The node helper utilities in MeldeRix.Util still assume the old engine's entity types. Now that simulations run on the native CNCSim engine and the streamed machine tree has node types with the same names, the helpers should work on the CNCSim nodes without name clashes, and the code must build cleanly against the new engine's numeric types. Callers such as the new machine simulation, node converter and toolpath creator should also be able to query nodes fluently, for example asking a node whether it is a workpiece node, while existing static calls keep working.

Today the helpers are plain static methods: IsBarFeedTranslationNode, IsFixtureNode, IsWorkpieceNode, IsWorkpieceTransformNode (two overloads), IsMachineHousingNode, FindWorkpieceTransformNode, GetFixtureBoundingBox, ConvertToMachinePart, the shortest-path check on MachineMove, the chuck jaw lookup on IOFStock, and the two "stock in children" checks on axis nodes. They identify nodes by runtime type plus a CustomData tag, or by the "mh_" name prefix for housing parts. The file imports mwEntities, MeldeRix.IOFUtils and MeldeRix.Math.Util besides MeldeRix.CNCSim and MeldeRix.Streaming.Model.MachineTree.

The problem is name resolution. The streamed machine tree has its own AxisNode, RotationAxisNode and TransformationNode (the converter aliases that namespace as Tree and visits Tree.AxisNode and the rest), so with both namespaces imported, bare names like AxisNode or StockNode are ambiguous or bind to the wrong family. Renaming usages everywhere would be noisy; I will add using aliases that pin StockNode, TransformationNode, AxisNode, RotationAxisNode, GeometryNode and ToolNode to MeldeRix.CNCSim, the same pattern MachineSimulation uses for StockNode. I am also dropping the mwEntities, IOFUtils and Math.Util imports. I still need to check that IOFStock, BoundingBoxf and anything else the file uses resolve from the remaining namespaces, and that no other part of the file relied on those imports.

The wrap-to-[0, 360) step breaks too. Under the new engine shortestPathAxis.Value is probably a float, while System.Math.Floor returns double, and a compound subtraction of a double into a float does not compile. I will cast the whole product to float, keeping the arithmetic the same: -30 still becomes 330 and 900 becomes 180. An exact multiple of 360 still yields 0. A tiny negative float might round up to 360 after the subtraction, but that is a precision corner the code already had. It is worth a look only if comparisons downstream are exact.

For the fluent calls I am adding `this` to the first parameter instead of writing a wrapper class. That keeps one implementation, and every existing call like IsWorkpieceTransformNode(node) or FindWorkpieceTransformNode(node) in GetFixtureBoundingBox still compiles unchanged. This only works if the enclosing class is static, non-generic and not nested, so I need to confirm that. Overload resolution between the two IsWorkpieceTransformNode extensions behaves like the static form: a receiver typed as TransformationNode gets the overload without a type test, anything else gets the checked one. Tree.AxisNode already has an IsBarFeedTranslationNode property, but the extension targets the CNCSim MachineItemNode, so the two should not collide unless the tree types derive from it, which I expect they do not. A null receiver reaches the method body just as a null argument did before, so the outcome is unchanged: the type-tested checks return false for it, and the methods that dereference node throw as before.

The setters are mostly left as plain statics; only SetIsWorkpieceNode becomes an extension. The converter calls setters such as SetIsMagazineNode and SetIsBarFeedTranslationNode in static form, so nothing there depends on the others changing. Callers in other files that import the removed namespaces may need their own aliases, and I still need to check them.

Tests should pin down that each tag-based Is* check needs both the right CNCSim type and the right tag, so a non-axis node tagged as bar feed is rejected. IsMachineHousingNode should depend only on the geometry node type and the name prefix. FindWorkpieceTransformNode should return the nearest workpiece transform node, starting from the given node itself. ConvertToMachinePart should keep classifying stock before tool before general geometry, with untagged geometry counted as machine. The wrap should map negative and large angles into [0, 360). Extension and static call forms should give identical results.